In the linear profile chart, the key (K) markers are drawn at consecutive slots instead of at their stored "pos_clave" positions. As a result they do not line up with the person and profile points drawn on the same chart. Key markers should sit at their real numeric X position so the chart reads correctly.

In the loop over the chart rows, Series[0] and Series[1] take a float X that is parsed from "pos_variable_persona" and "pos_variable_perfil", then shifted by 0.3 and 0.4. Series[2], the key marker, takes the raw "pos_clave" string as its X. The chart control treats a string X value as a category rather than a number, so it places the key points at consecutive indexes. That is what the existing comment says, and it is why the keys drift away from the other two series. The fix is to parse "pos_clave" with float.Parse, the same way the other X values are parsed. I am not giving it an offset, because the key should sit on the stored value itself.

The same string-X call appears in two other report classes, so I am changing all three the same way, and in the helper class I am also dropping the now-stale comment. The empty-string guard stays in place. A non-numeric "pos_clave" would now throw, just like the other columns already do, so that probably needs a look at the data. A test should check that a key point's XValue equals its parsed "pos_clave" for non-consecutive values such as 2 and 5.